In CarDataManager, the private field holding the loaded car information asset has the same name as the CarInformation type. Readers can't easily tell whether a line refers to the field or the type. This matches a wider naming cleanup in the gun and weapon scripts. The field should follow the lower-camel-case convention used for other fields such as carList, with behaviour unchanged.

Right now the field holding the CarInformationList asset is called CarInformation, which is also the name of the element type in carList. In Awake the asset is loaded from Resources into it before LoadSeries, and it is then read in two places: the first-run branch that copies its carList and saves, and the restore path that runs JsonUtility.FromJsonOverwrite and then copies menuPrefab and gamePrefab back from the asset by index, bounded by both lists' counts. In those lines, a reader has to check whether CarInformation means the field or the type. I am renaming the field to carInformation, matching carList. I am not changing its type or its attributes. It stays NonSerialized, so the JSON round-trip through FromJsonOverwrite on this should not be affected.

Because it is private, every reference is in this class: the load in Awake, the assignment in LoadSeries, and the prefab restore loop. All of them have to change together, or the compiler reports the old name. A quick check afterwards is enough: fresh start and reload should both leave carList populated with working prefabs, exactly as before.